Several identifiers in the MC940CR_Link code are misspelled. The local regex in each gear and tire text-change handler is called "matche". The start-time helper in the gear form is "setStratTime". The panel enable/disable routine in the other form is "panleSet". These typos make the code harder to read and search, and invite more mistakes when someone types the correct spelling. I want the names corrected to plain, accurate English. Behaviour must stay exactly the same: same validation, same saved values, same enabling of controls.

The gear form has five TextChanged handlers: textBoxG1, textBoxG2, textBoxP1, textBoxP2 and textBoxTD. Each builds a local Regex called "matche". The four gear and pulley boxes use "^[0-9]{1,3}$", and the tire diameter box uses "^[0-9.]{1,5}$". G2 and P2 also require a value above zero because they are divisors in calSpeed. TD also requires a float parse below 999. When the check passes, the text goes into FormMain.gearData. Separately, both time-span radio buttons and comboBoxTime_SelectedIndexChanged call a private helper named setStratTime, which is clearly meant to be "start time". The other form has panleSet(bool disp), which forces disp to false when dataArray[0] is empty and is called from several places after reads and default writes.

There is no functional bug here, only misspellings. "matche" reads like a half-finished "match" or "matcher", "Strat" is a transposition of "Start", and "panle" is a transposition of "panel". These names slow down anyone grepping for "Start" or "panel", and they invite someone to add a correctly spelled duplicate later.

I'll rename the local to "pattern". That describes what the object is, and it avoids "match", which would read oddly next to IsMatch. I considered hoisting the regexes into static readonly fields so they aren't rebuilt on every keystroke, and sharing one across the four three-digit boxes. That would change construction timing and mix a structural change into a rename, so I'll keep each handler's local and only change the name. The helper becomes setStartTime and the panel routine becomes panelSet. Both are private, so their callers are limited to their own forms.

What has to change together: every call site must move with the declaration, or the build breaks. For setStartTime that means the two radio-button handlers and the combo handler. For panelSet it means the declaration and each caller in the other form: the initial disable made before any read has filled dataArray[0], the success and failure branches after reading data, and both branches after the default write. The event handler names themselves stay as they are, because the designer file wires them by name and I'm not renaming those. I'll still search the whole project for any leftover "panleSet" or "setStratTime", including designer files or reflection by string, though I expect none since both are ordinary private methods.

Edge cases are mostly about not touching logic while editing these lines. The conditions in G2, P2 and TD combine the regex test with extra checks using short-circuit &&. Convert.ToInt32 must still only run after the pattern matches, so the rename must keep the order exactly. The early return for an empty combo box, described in setStartTime's comment, must stay inside the renamed method. The same goes for the dataArray[0] guard at the top of panelSet.

For testing, compiling is the main proof, since a missed call site is a compile error. Beyond that, a quick manual or unit check should confirm that behaviour is unchanged. "0" in G2 or P2 is still rejected and gearData keeps its prior value. "1234" in G1 is rejected. "999" in TD is rejected while "998.5" is accepted. Toggling the time-span radios still enables comboBoxTime and labelStart as before. The panels stay disabled when no read data is present, even when panelSet(true) is requested.